Panels whose scripts close them by setting their Animator's "Exit" trigger never go away today. The hub's panels, the store and its popups, the lootbox screen and its popups, and the endless screens stay on screen, because nothing stands for the exit clip's end event that would switch them off. The lootbox opening clip also never reports that it has finished, so the opened box is never shown. Buttons across the scenes make no press sound either. Closing a panel should hide it, the box should open, and buttons should click, the way the game's scenes behave.

At present ClipEndEvent lives in the challenge scene's file and only covers intro clips. It starts a coroutine in OnEnable, waits clipLength in real seconds (the menus animate while time is paused), and then calls SendMessage with its method. Nothing waits on an Animator trigger. So MothershipGUI.ClosePanel, PurchaseGUI, LootboxGUI and EndlessGUIController set "Exit" and then nothing follows. The panel stays active because the callback that would switch it off, AnimationDisable.DisableAfterAnimation or disableMe, is never called.

I want to move ClipEndEvent into the shared Kit file and give it an optional trigger. With no trigger it still plays on enable, so the challenge scene keeps working without edits. With a trigger, Update polls animator.GetBool(trigger). When it sees the trigger set, it resets it, standing in for the Animator's transition consuming it, and starts the same realtime wait before sending the message. OnEnable resets the trigger so that one set while the object was off gets dropped. That matches how an Animator starts afresh on being shown, and it stops a stale trigger from closing a panel the moment it reopens. I could add a separate trigger component instead, but one class with an optional field keeps the intro and exit cases together. The lootbox needs two triggers on one object, lootboxOpenBasic and lootboxOpenElite, each ending in AnimationFinished. That works with one ClipEndEvent per trigger because each polls only its own. Kit.ClipEnd adds one and returns it. Kit.ExitClip wraps it for "Exit" and adds AnimationDisable when the default method is used and the panel has none, since that method has to have a receiver. The store passes "disableMe" instead.

Edge cases to watch. SendMessage needs a receiver or Unity logs an error. The triggered path calls GetComponent<Animator>() without a null check, so every panel given an exit clip must carry an Animator. The scene builders probably add one, but that still needs a look. Kit.ButtonSounds adds ButtonPressSound to each Button under a root, including inactive ones, and skips any that already have it. The mothership scene calls it and the exit-clip setup after building the GUI and store.

A test should show four things. A trigger set on an active panel disables it after clipLength of real time, even with timeScale at zero. A trigger set while the panel is off does not close it when it is shown again. An untriggered ClipEndEvent still fires on each enable. The two lootbox triggers each lead to AnimationFinished.